In the exchange shop's row-filling code for both the gold list and the prop list, the local that holds each slot's position in the list has a name that suggests it is an exchange id. The entries also carry a real ExchangeId field, which drives the 101/102 one-time rewards and the icon number. Readers can easily mix the two up, and someone could compare a list position against an id by mistake. I'd like the position variable named for what it is, with no change to how the shop looks or behaves.

Each of the two row-setup loops, one over goldItemInfos and one over propItemInfos, fills two slots per row. For each slot it computes index * 2 + i and stores it in a local called currentExchangeId. That value is then checked against the list's Count to hide slots past the end. After that it is used only as a subscript into the list, to read VipLimit, Num, ExchangeName, Stock and ExchangeId. It is never an exchange id itself.

That is the whole problem: the name contradicts its use. The same code also does real work with the ExchangeId field. It subtracts startGoldExchangeId or startItemExchangeId to pick an icon, and it tests for 101 and 102 to show the IsNewer badge, the lifetime limit text and the HasGet badge. With a local called currentExchangeId sitting right next to lines like propItemInfos[currentExchangeId].ExchangeId == 101, a reader has to stop and work out which is which. A later edit could easily compare the position to 101 or feed it into the icon calculation, and nothing would flag it. I'll rename it to infoIndex in both loops, because it is an index into the info lists.

The code hints at a larger cleanup. Near the end of each loop it already copies the entry into an ExchangeInfo local, iteminfo, so the click handler keeps the right entry. I could hoist that copy to the top and replace every goldItemInfos[...] or propItemInfos[...] lookup with it. That would cut a lot of repetition. But it changes many expressions at once and moves where the entry is read relative to the bounds and VIP checks. I want this change to be a pure rename that is trivially reviewable as behavior-neutral, so I'm leaving that for a separate pass.

Because this is only a rename of a local, the edge cases just need to keep working exactly as they do. A slot whose position is at or beyond Count is still hidden, which covers the extra row added in SetData. An entry with VipLimit above 5 is still hidden when the user's VIP is below it. The VIP badge still shows for any nonzero limit. The limit text is still blank when Stock is above 10. Prop ids 101 and 102 still get the lifetime wording and HasGet when Stock is 0. CanExchange still depends on Stock > 0 and RedDiamond covering Num. The click handlers capture iteminfo, not the index, so the closures are unaffected.

Nothing outside these two loops should depend on the local, since it is declared inside each loop body. I need to update every occurrence in both methods. That includes the subscripts in the price, name, VIP, stock, icon, exchangeability and iteminfo lines. The compiler will catch any I miss, because the old name will no longer exist. The surrounding comments describe the logic, not the variable name, so they can stay as they are. The one about copying into a local "rather than the loop index" still reads correctly.

For verification, the thing to pin down is that rendering is identical before and after. Use a gold list and a prop list with an odd number of entries, so the trailing slot is hidden. Include one entry with VipLimit above 5 for a low-VIP user, entries with Stock above 10 and at or below 10, and prop entries 101 and 102 with Stock at zero and above zero. Then confirm the visible slots, texts, badges and icons match. Pressing each PayButton should still open the popout for the entry in that slot, not a neighbouring one.